The TravelPortAgencyHeaderEntryUpdated enum member shows the display name "Travel Header Entry Added". That is another entry's name, and it doesn't describe a port agency header update, so anything that lists or shows this value is misleading. It should show a name that matches what it stands for.

Right now TravelPortAgencyHeaderEntryUpdated (value 61) has an EnumValueData attribute with Name "Travel Header Entry Added" and KeyValue "GLAS00000080". The doc comment above it records the oddities: the display name and key match TravelHeaderEntryAdded's, and the key is also the same as TravelHeaderEntryUpdated's (value 79). The display name is plainly a copy-paste error, since its neighbours follow a "Travel Port Agency …" pattern that matches the member name, as in "Travel Port Agency Detail Entry Added". I'll rename it to "Travel Port Agency Header Entry Updated".

I'm leaving the shared KeyValue as it is. Keys are probably stored or matched in data elsewhere, and changing one without knowing what uses it could break lookups. I'll trim the comment so it only notes the key collision with TravelHeaderEntryUpdated (value 79). Any code or tests that look this member up by its display name still need a check. A test should pin the display name of TravelPortAgencyHeaderEntryUpdated to the new text.